In a running game, the test cheat keys are always live. W both pans the map and, as a cheat, wins the game at once, so normal players can win by accident. The cheat keys should be off by default, while the cheat box buttons keep working and the tests can still use the keys.

Right now BuildCheats adds the SimulationTest component to the managers and sets UseTestInputKeys to true there. That means every session listens for the cheat keys, and W is also a map-panning key, so panning can end the game. I plan to drop that assignment and leave a comment explaining why the keys stay off. The cheat box buttons still exist and stay wired up. I'm not adding a config toggle, because nothing asks for one.

The tests then have to turn the keys on themselves. Popup_ClickCollectsItsReward sends "key B", so it has to look up the SimulationTest and set UseTestInputKeys before playing. Cheats_KeysAndBoxButtons should first show that pressing T does nothing by default, meaning East is not in warfare. After enabling the flag, pressing T again should put both East and Russia into warfare. That first press is what pins down the new default. Any other tests that depend on cheat keys probably need the same flag set, and that still needs a look.